The data grid control's code contains misspelled identifiers, such as GetNextFocuableCol, SPAM_COLS/SPAM_ROWS, RemoveRowEmptry, lColumSetup and PrevoiusValue. These make the code harder to read and search. They should be renamed to their correct spellings, with no change in behaviour.

The keyboard navigation here finds the next editable column by calling GetNextFocuableCol. It calls it once with the current control. If that returns empty, meaning focus was on the last editable column, it calls it again with Columns[0].Name and moves nRow forward, or back when Shift is held. The method itself is misspelled. The same kind of slip shows up across the grid: SPAM_ROWS and SPAM_COLS on MargeCols, RemoveRowEmptry, lColumSetup, mAuctionColWidth, PrevoiusValue, and an odd local named _valbemexX2.

I'm fixing the spellings together so they stay consistent. Here that only means updating both call sites to GetNextFocusableCol, and the wrapping logic stays untouched. I'm leaving the class name MargeCols alone, since renaming a public type could affect code outside this component. The renamed public properties SPAN_ROWS and SPAN_COLS probably also appear in the Razor markup, which still needs a check. A build, plus a check that Tab and Shift+Tab wrapping and merged headers behave as before, should be enough.